Two test files each reach into GameScreen's private grid of level objects by reflection, each with its own helper: one returns all objects of a type, the other only a VoidGate. The test driver should offer one shared way to fetch a level's objects of a given kind, so the duplicated reflection code goes away.

Right now one test class has a private generic ObjectsOf<T> that reads GameScreen's non-public "objectList" field. It casts it to List<PhysicsObject>[,], flattens every cell and filters with OfType<T>. Another class has a Gate helper that walks the same field with nested loops and returns the first VoidGate, or null. Both depend on the same private field name, so if it is renamed, two places break separately. I'll move the generic version onto GameDriver as a public static. The driver file then needs System.Collections.Generic, System.Reflection and Restibo.Common, the last probably for PhysicsObject.

The Gate helper is narrower than the generic one, so I'll drop it rather than promote it. Its caller becomes ObjectsOf<VoidGate>(game)[0]. One edge case changes with this: with no gate, Gate returned null, but indexing an empty array throws. In a test, failing right there is acceptable. The two calls in the other class become GameDriver.ObjectsOf. The existing assertions already cover the behaviour, such as the count of 14 Friends, the Single() on DestructableWallSource, and the gate-path test.